The Dashas class that works out Vimshottari dasha lords still uses cryptic member names: acw, acx, ada, ade, adh and a method called adp. Callers like the transit graph code have to read the doc comments to learn that acw is the dasha level, or that ade[21] holds the lord at that level. We want these members to have descriptive names so the dasha code and the places that call it can be read and maintained without decoding. Behaviour must stay exactly the same.

Today adp() resets ade to a new 22-slot array. It asks DashasResearch.GetDasaDetailsForResearch for lords at level acw, passing PlanetDegree[2], the active set's DayNum and ada. It copies lords into ade for indices below both acw and lords.Length. When acw is between 2 and lords.Length, it puts lords[acw - 1] into ade[21]. The logic is fine. The trouble is that the names say nothing, and the summaries still describe fields by those short names.

I'll give each member a meaningful name: dashaLevel, dashaSystem, eventDayNum, dashaLords, yearType, and CalcDashaLords for the method. I'm renaming in place instead of adding wrapper properties over the old fields, because aliases would leave two names for one thing. The members are internal, so every reference inside the assembly has to change with them. The transit graph caller sets yearType, dashaSystem and dashaLevel 2, 3 and 4 in turn, and reads dashaLords[21] after each call. I still need to check other callers that touch these members. The doc comments still mention ada, acw, ade and adp(), so they need updating too. This fits the wider cleanup of ic, zx, zt, aws and similar names.

Nothing in the computation changes. The array is still 22 long, the bounds checks stay the same, and the level numbering still runs 2 = mahadasha through 5 = sookshma. A test should pin down that for a fixed chart and event day, levels 2, 3 and 4 give the same dashaLords[21] values as before. It should also cover a level above lords.Length, where slot 21 stays zero.